For data sources that connect with a refresh token, schema browsing ignores the catalog the caller asks for. Measures, levels and other schema items come from the data source's stored InitialCatalog instead. Browsing a different catalog on the same server gives the wrong cube schema, and that should stop.

In the DataCenter schema queries (measures, cube properties, dimensions, hierarchies and the two that set IgnoreDSOQuery), the else branch builds the connection with sr.CreateConnectionInfo(ds.ServerName, ds.InitialCatalog, ds.RefreshToken, …). Each method already receives catalogName, but this token path drops it and falls back to the catalog saved on the data source. A token source saved against "Sales DB" therefore always answers from "Sales DB", even when "HR DB" is requested. The fix is to pass catalogName in every one of those six branches. I leave the other branch alone, and I don't rewrite ds.InitialCatalog, because the caller's argument is the intended target.

The test should register a token source (SourceType 3) whose InitialCatalog is "Sales DB". It then asks QueryMeasures and QueryLevels for "HR DB"/"Staff" and expects "Headcount" and "Department", which probably only the HR catalog in the test fixture yields. That pins the catalog argument on at least two of the queries. The insert uses ON CONFLICT DO NOTHING so a rerun does not fail on the existing row.